The helper that adds a sensor entry to the fan and pump speed menus has the unclear name `MenuItem_`. Its trailing underscore and bare type-like name read like a leftover, and at call sites it looks like a constructor or a field rather than an action. Give it a descriptive verb-style name that says it adds a menu item, and keep its behaviour exactly the same.

The method `MenuItem_(string Name, int Item, MenuItem menuItem, RoutedEventHandler routed)` dispatches onto the UI thread and builds a child menu entry under the given parent. Its doc comment says the "MenuItem_TXT" style must be found among the resources or FindResource throws. It is called while the sensor lists are enumerated. For each entry in `FanRPM` and `FanPWM` it is called twice, once with `MenuItem_Fan` and `MenuItem_Click_VaFanSpeedMenu` and once with `MenuItem_Pump` and `MenuItem_Click_VaPumpSpeedMenu`. The name describes neither that it adds nor what it adds. `AddMenuItem` states the action and fits the parameters. I am keeping the signature, the visibility and the body unchanged, so this is a pure rename.

Both loops pass `MenuPump` as the index even for the fan menu, and `MenuFan` is incremented without being passed. That looks odd, but it is a separate question, and I am not touching it in a rename. The method is public, so I still need to search the whole project, including XAML and any reflection-by-name use, for other references to `MenuItem_`. The compiler will catch ordinary C# callers I miss. No new tests are needed beyond a successful build, since behaviour is meant to be identical. A quick check that both menus still fill with one entry per sensor confirms it.